Several identifiers around the database handling and the clipboard paste are misspelled: "Bese" appears where "Base" is meant, and "Clipbord" where "Clipboard" is meant. The main form's database-exists flag and its full database file name both have the typo. So does the public folder setting for the database directory. The misspellings make the code harder to search and read, and they leak into tests that reach these members by name. The spelling should be corrected everywhere these names appear, including the tests, and the program's behaviour must not change.

The login path builds the user's database path from the folder option and the database name. In a loop it checks whether that file exists. If it does not, it copies the base database from the startup folder and checks again. If the base file is missing too, it sets no flag and stops the login. Three of the names it uses are spelled wrong: DataBeseFileExistFlg, strDataBeseFileName and val_opt.strDataBeseFolder. The paste handler does the same with its locals, ClipbordData and ClipbordString. Nothing behaves wrongly. The problem is only that grepping for "DataBase" misses these members and that the typos spread.

I'm doing a plain rename and leaving the logic alone. The flag, the file-name field and the public folder field get their correct spelling at the declaration and at every use. That covers the folder creation at startup, the assignment to Option.DataBaseFolder, the closing-time unsaved-data check, and the login loop. I'm deliberately not restructuring the twice-through loop or the clipboard checks while I'm in here. Mixing a behaviour change into a rename would make the review harder.

The tricky part is references by string, which the compiler will not catch. The tests read and write fields by name through helpers such as main.Set("DataBeseFileExistFlg", true). Those string literals have to be updated by hand, or the tests will fail at runtime rather than at compile time. The test that reads valOpt.strDataBeseFolder will fail to compile if it is missed, which is the easier case. I'll still need to search the whole project for any remaining "Bese" or "Clipbord". The field strDataBeseFolder is public on PublicValue. Anything else that binds to it, such as settings serialization or reflection, probably deserves a look, though it seems to be a plain field initialised from LOCALAPPDATA.

For tests, the existing login test should still find DataBase_Evnovex_hanako.mdb under the renamed folder field. The closing test should still see the unsaved-data prompt when it sets DataBaseFileExistFlg to true. Both passing shows that the rename reached the reflection-based access and not only the compiled references.